The device handler's sorting and server-sync code is hard to follow. Its locals have names like `eI`, `dList`, `tempList1`, `mList` and `lList` that say nothing about what they hold. The loop over equipment slots also uses a bare `4` instead of the game's real slot count. The wingman and aircraft handlers and the slot-unlock cheat share the same problems. I want the code to say what it means and to follow the shared slot count, so that a future change to the number of slots does not silently break ordering. The sorted order and the server payload should not change.

Today the method that builds `listDeviceInfoServer` walks the in-game device indexes. For each one it fills an `EquipmentInfoServer` with id, rank, subrank, module number, craft number and state, held in a local called `eI`. `GetListAfterSort` copies `devicesInfoNew` and orders it by the kind table. It then trims the list and stable-sorts it by rank. Next it loops over slots `0` to `3`, appending any slotted device to `dList` and removing it from the working list. After that it collects Bought devices into `tempList1`, sorted by level, and appends them. It takes the remainder as `mList`, pulls the Unlocked ones out into `tempList2` and appends them. Whatever is left, `lList`, is appended last. None of those names tell a reader which bucket is which, so checking the ordering rule means tracing every line.

The bigger problem is the literal `4` in the slot loop. It duplicates knowledge that belongs to the slot system. The aircraft handler and the cheat that opens all slots hard-code the same number. Their comments ("Looks at slots 0 to 3 only", "Unlocks slot indices 0 to 3") show that everyone currently assumes four. If the slot count changes, each copy has to be found by hand. Any copy that is missed either ignores a slot or asks `GetSlot` for an index it may not accept.

I plan to bound every one of these loops by the shared `GameDataInfo.NUMBER_OF_SLOT`. Presumably it equals four today, and that needs checking so behaviour is identical. I considered asking `SlotHandler` for its slot count directly. But the other handlers and `DataCheat` already sit next to game-wide data, and one named constant is the smallest change that removes the duplication. I also considered pulling the bucket logic into a shared generic helper, since the device, wingman and aircraft versions are nearly identical. That would mean unifying three info types and is more than a rename should carry, so I am leaving the structure as it is.

The renames follow the meaning. `infoServer` replaces `eI`. `listOrdered` is the result being built. `listBought`, `listNotBought`, `listUnlocked` and `listLocked` name the state buckets. Strictly, `listLocked` is "neither bought nor unlocked", but in practice that means locked. The wingman handler gets the same names, and the aircraft handler gets `listOrdered`, `slottedIndexes`, `oldInfo` and `countSorted`, so the three sorts read alike. The repeated `GetDeviceInfo(...)` calls inside the server loop could be hoisted into one local. I am leaving them, because this change should not alter any call.

Edge cases stay as they are. A slotted device that the trim dropped is still placed first, and `list.Remove` just returns false. `Except` compares by reference, which is fine because every entry comes from `devicesInfoNew`. The device handler does not guard against the same device appearing in two slots, unlike the aircraft path with its index set. That deserves a separate look rather than being folded into a rename. I still need to confirm that nothing else in the project loops to a literal slot count and should use the constant too.

A test should fix the output order. First come slotted devices in slot-index order. Then come Bought devices by ascending level, then Unlocked ones, then the rest. It should cover a fixture with slots filled and some states of each kind, and check that the result matches what the current code produces. It should also assert that the server list holds the same field values per device, and that the slot loop visits exactly `NUMBER_OF_SLOT` slots.